The "Manual Entries" window in manuals maintenance is still a placeholder. It shows only "Editing the existing manual entries is not available yet." and a Close button. Maintainers cannot correct a manual's title, type or revision, and cannot change which products a manual belongs to, without editing the server's docdata table by hand. The window should list the existing manual entries and let each one's title, revision and up to ten related products be edited and saved. The type should be chosen from the known document types, not typed freely. New manuals are not added from this window.

Today CProduct_Manual_Assignment is a plain Form with a label, a Close button and fixed dialog sizing, and it has no data at all. The product/category and new-product windows are getting the same treatment at the same time. They move onto a shared grid dialog over the catalog tables, which loads rows, offers combo columns for Category_Ptr and relprod1..10, and saves changed rows by key. The cheapest consistent fix here is to derive from that same base too. Writing a separate editor for docdata would duplicate its loading and saving.

So the constructor becomes one AddGrid call on "docdata" keyed by "docid", with add set to false, because manuals arrive through the upload, not through this window. The columns are filename as Title, filetype as Type and rev as Revision. The ten product pairs, relprod1 to relprod10 headed "Product 1" to "Product 10", I generate with Enumerable.Range instead of spelling out twenty strings. The base class should turn those into product pick lists.

The type needs care. A free-text filetype would let anything in, so I make that column ReadOnly and handle CellDoubleClick. I ignore header clicks (RowIndex below zero) and any column other than filetype. Then I open CProduct_Manuals_Assignment_DocType_Edit with the cell's current value. Its SelectedDocType probably only makes sense once a type is actually chosen. OK alone is therefore not enough, and I also require the dialog's single ListBox to have a SelectedItem. Reaching into its controls is a bit blunt, but it avoids changing that dialog's interface. Writing the value back to the cell should let the base class's Save see the row as changed. A filetype cell that is empty (null) would break the ToString call, so that case still needs a look against real data.

A test should pin down a few things. Double-clicking a Type cell opens the picker with the current type. Cancel, or OK with nothing selected, leaves the cell alone. A chosen type lands in the cell and is written by docid on Save. Clicks on other columns or the header do nothing. There should be no Add Row button, and the Type cell should not be editable by typing.